The construction hooks and the start-up helper use meaningless names: HttpContext calls adq, Entity calls cjv, and the shared initializer is z.cb.ddt. Readers can't tell what these do from the call sites. Give them descriptive names without changing behaviour or ordering.

Right now the HttpContext constructor runs InitializeRuntime, which calls z.cb.ddt, and then passes this to the partial method adq while Request and Response are still null. Entity does the same through ddt and cjv. The cb class itself has a once-only guard on a static initialized flag and hands each new instance to ddu. Nothing is broken; the names just hide the purpose. I'm renaming the per-instance partial hook to OnCreated in each class, because that is the conventional partial-method name for this pattern. The helper becomes Startup.EnsureInitialized, and I'm moving it out of namespace z into sellano. I'm not merging InitializeRuntime into a direct call, since its NoInlining-style isolation may matter.

Any other partial implementations of adq, cjv or ddu, and any other callers of ddt or cb, need the same rename. Otherwise the leftover partial implementations and the old references fail to compile. I'll search the project for them. A test should check that constructing HttpContext or Entity still runs initialization exactly once, and that it happens before OnCreated.